The export and erase routines in the business layer copy the injected manager fields into throwaway local variables before using them. This is leftover noise from an earlier design and makes the code look as if separate manager instances were involved. Clean this up so the methods use the injected managers directly and behave exactly as before.

In the export method, the account and transaction loops first assign `_accountManager` to `accManager` and `_transactionManager` to `transManager`, then call `List` on those locals. `EraseExistingData` does the same with `accManager` for accounts and `tagManager` for tags, calling `List` and `Delete` on the locals. Each local is a plain reference copy of a field, so it adds nothing. It probably dates from a time when managers were created inline, and now it only suggests separate instances that don't exist. I'll drop the locals and call the fields directly.

Behaviour stays the same. The same objects get the same `List` and `Delete` calls with the same filter entities (`UserId = userId`, `Account = acc.AccountId`) in the same order. Renaming the fields or wrapping them would be a larger change than this cleanup needs. The one possible catch is if other parts of the file use the same locals, but these hunks cover all the uses I'm removing. Existing export and erase tests should pass unchanged. A test that mocks the managers and checks the `List` and `Delete` calls would confirm it.